On-screen driving controls get stuck when a finger is lifted while they are not active. Hold the throttle, pause, lift and resume, and the car still accelerates. Switch control mode mid-drag and the wheel or steering knob stays held, and the steering-wheel model stays turned. The fly knob's touch areas also stay reserved after it moves or is hidden, so camera drags there do nothing. Every control should let go when its finger lifts, whatever the pause or mode state. A turned-off control should centre its output and model and give back the screen area it held.

Today MyPadelDrag, MyCarPadel, MyCarWheel and HandDragTurn all check `isActivated && gesture.fingerIndex == ...` in On_TouchUp. HandDrag wraps the same finger check in `if (isActivated)`. So a lift that arrives while the control is deactivated is dropped, and the finger index and isDraged stay set. Except in HandDrag, whose OnDisable calls TouchUp, their OnDisable only unsubscribes, so a finger held when the component is disabled is never released either, because the lift event it would need is no longer heard. MyCarWheel's IsEnable setter zeroes wheelAngle and outputValue but leaves SteerWheel rotated.

The reserved-area problem is a separate cause. EasyTouch only removes an area equal to one it holds. MyPadelDrag and HandDrag call RemoveReservedArea with the current texRect, dragRect or bgDragRect, and those rects move as the knob is dragged or resized. The removal then misses the area actually reserved, which leaks, and HandDrag's unsubscribe removes padelRect, which it probably never reserved at all. I will keep the rect each control last reserved and remove exactly that one. I prefer this to recomputing rects at removal time, because only the stored value is guaranteed to match.

The release fix is to drop the isActivated condition from touch-up, since a lift for the tracked finger should always release it. OnDisable should also clear the finger index and drag flags, and for the pedal reset zengliang2. The IsEnable setter should rotate SteerWheel back by -wheelAngle before zeroing it, and only if a model is assigned. While in MyCarWheel I will fix two small things. wheelRect.y centres with width instead of height. The angle step treats any vector lying on an axis as length zero because it uses && instead of ||.

The test should pin down several cases. The throttle must read 0 after a lift while paused. The wheel model must return to 0 after a mode switch and lift. HandDragTurn disabled, lifted and re-enabled must settle to 0 steer. After the fly knob is dragged and released, a camera drag where it had been must turn the camera. After disabling the knob, a drag at its resting place must turn the camera too. I also want a case pinning that a tilt past full lock saturates the steer input at -1.